The pinball mini-game scene has a poor layout. The ball starts at (-1.3, 0.5). One round bumper sits at (-0.5, -0.8) and the ladybug bumper at (0.6, -0.4), so play feels lopsided and the ladybug sits off to one side. I want the ball, the lower round bumper and the ladybug repositioned so the field is balanced and the ladybug sits in the middle.

The scene builder creates the play area in code. It puts two walls at x = -2.5 and 2.5 and the ball at (-1.3, 0.5) with a 0.2-radius circle collider. It places round bumpers at (0.8, 1) and (-0.5, -0.8) through CreaBumperPinball, and the ladybug bumper, which is stored in controller.bumper, at (0.6, -0.4). The problem is purely positional: the left-low bumper and the right-of-centre ladybug leave the field unbalanced. I'll move the second round bumper to (0.5, -0.9), put the ladybug at the centre (0.1, 0), and bring the ball in to (-0.9, 0.5) so it starts nearer the action.

I'm only changing coordinates passed to the existing helpers, not adding configuration or parameters, since the layout is already hard-coded and nothing else needs to vary. I still need to check that nothing overlaps at spawn: the ball (radius 0.2) at (-0.9, 0.5) has to be clear of the ladybug at (0.1, 0), and the bumpers must not overlap each other. A quick play check should confirm that the ball starts free, reaches the ladybug, and that the flippers still reach the bumpers.